Every scene-building class carries its own copy of the same small helpers: making an object at a path, adding a component, labels, sprites, buttons, hiding an object, idle tweens, and reading a game class's private id array. The menu scenes, the battle scene and the tests each keep a copy, and the copies already differ slightly, for example in whether an object gets a position. I want one shared set of these builders that every scene and test uses the same way. That way a fix lands in one place and the scenes cannot drift apart.

Right now `MenuScenes` defines private `Obj`, `Add`, `Off`, `Label`, `Sprite`, `Button`, `Tween` and `Ids`, and all but `Off` and `Ids` forward to `Build`. Its `Obj` takes no position, so the map's player is made first and then moved to (-450, -40). Its `Label`, `Sprite`, `Button` and `Tween` set fields directly on the component. The battle scene has its own near-copies, and those go through `Build.Add` with field names. Its `Obj` always places the object at (x, y), defaulting to the origin. The tests repeat the reflection lookup of private static id arrays a third and fourth time. The two scene copies do not quite agree, which is the real cost here.

I'm moving the common set into `Build` and making it public. I'm also giving `Build.Obj` the optional x and y that the battle scene's version had. The scenes then pull the builders in with a static using, so the call sites keep their short names and barely change. I could make each scene inherit from a shared base instead. But these are static classes, and the static using keeps the bodies untouched. The scene-specific helpers stay local: `Popup`, `Text`, `Clip`, `Clips`, `SkillIndex` and `Prefab`. A member of the class itself takes precedence over one imported by the static using, so nothing local gets shadowed. The player's position now goes straight through `Obj`. Since `Ids` lives in `Build`, `System.Reflection` is no longer needed in `MenuScenes`, the battle scene or the tests, and the tests call `Build.Ids`.

There is an edge case in `Obj`. Once it sets the local position after walking the path, every call resets the final object to (x, y). That includes calls that find an object which already exists. The battle scene's wrapper always did this, but the menu scenes' `Obj` never did. I need to make sure no menu code asks for an existing path after positioning it, or relies on keeping a position it set earlier. The builders also change the menu side from direct assignment to setting fields by name through `Build.Set`. So `text`, `spriteName`, `onClick` and `duration` have to resolve by name on those components, and they probably do, since the battle scene already depends on that.

While rewiring the shop popup, I'm dropping the `btn_Tab` assignment on `Cross_AllShopManager`. Before that's final I still need to check whether the manager reads those tab buttons anywhere, or whether the Gold/Skill pages switch some other way. If it reads them, leaving them unset would probably break tab switching.

The tests should show that the menu scenes build the same tree as before. The map player should end up at (-450, -40), popups should start inactive and close from their Close button, and the player's walk tween should stay disabled until played and then call `WalkFinish` when it ends. The shipped-table tests now depend on `Build.Ids`, so they also cover the shared reflection lookup for `CharacterStats`, `SkillDataStats` and `WeaponData`.